In the generated validators, the local that holds the result of base.SetChildGVxod() in the method binding eDolgn is called `flag`. The name says nothing about what it holds. I'd like it to read as the binding result, in step with the rest of the pass giving locals meaningful names. Behaviour must stay exactly as it is.

The method sets eDolgn's CSRRecordFieldName to "Num" and turns on CSRScipGVxod. It then stores the base SetChildGVxod() result in `flag`. Before checking that result, it attaches vxEditCitizen161_ValueChanged and calls it once with a null sender, so the place-of-birth field state is set even when binding fails. After that it returns early on false, and it also treats a null ParentRecord as failure. The only problem is the name. `flag` hides that this is the success of binding to the parent. I'll call it `res`, short for the binding result.

The order must not change. The handler attachment and the null-sender call stay ahead of the check, and the early return still hands back the same false value. Nothing outside the method refers to this local, so no other code needs to change. I don't need a new test. Existing ones should still show the citizenship handler running when binding fails, and the method returning false in that case and when ParentRecord is null.